Three test classes (AdsTests, InRunTests and BetweenRunsTests) each keep their own private copy of the same helper that captures console output while an action runs. The copies differ only in their names. Capturing the game's printed output should be available once, shared by all test classes, so the copies cannot drift apart and new tests do not add yet another one.

Today AdsTests and BetweenRunsTests each define a static Log(Action), and InRunTests defines an identical Output(Action). Each one saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the original writer comes back even if the action throws, and returns the captured text. The tests use the result to check for strings such as "Mediation->ShowInterstitial". Duplicating this invites divergence. One copy could forget the finally, and a failed assertion inside the action would then leave the console redirected for later tests.

The static Scene class is already the shared test harness, and every class calls Scene.Start, Scene.Run and Scene.Frames. That makes it the natural home for a public Scene.Log with the same body, including the try/finally restore. I then delete the three private helpers and point every call site at Scene.Log. This includes the two pause-interstitial asserts in BetweenRunsTests and the chest tests in InRunTests. The existing tests that assert on captured output already pin the behaviour, so I don't need a new test. The captured text and the console restore should stay exactly as they are.